The detector code no longer builds against the reworked event and reply layer. Event waits now hand back the newer event data type and take their timeout as a time span, not a bare millisecond count. Some error-reporting calls are also tied to parameter names that may no longer match. The detector should compile and behave as before: same event codes, 60-second wait, errors still marked fatal.

Right now the detector waits for the completion codes "07200", "01177" and "07090" by calling WaitForEvent with an integer 60000 and stores the result as ICL_Lib36.ICL_Event. The wait helper probably now returns LCEventData and expects a TimeSpan, so both the declared type and the argument have to change. I'll pass TimeSpan.FromMilliseconds(60000) so the limit stays exactly 60 seconds. The null check that follows still means none of the codes arrived, and it keeps working because the result is still a reference. The next lines read from ev, and those member accesses still need a check against LCEventData. The sibling detector file has the same wait and needs the same fix.

The AddError calls here name their second argument killProcess, while the pump files call what looks like the same method with isFatal. That mismatch makes named arguments fragile. I'll pass true positionally in all four places: the two reply-failure paths, the rejected diag write, and the "No diag data found" branch. The errors stay fatal without depending on a parameter name. The same cleanup goes on for the pump and sampler calls. A test should check that a missing event within the wait gives the usual failure, and that each error path still adds a fatal error with the same message text.